The image scaling code still passes the old SKFilterQuality values to SkiaSharp's ScalePixels. Newer SkiaSharp marks these overloads obsolete, so the build emits warnings and may break on a later upgrade. Scaling should use the current sampling API while keeping the same high-quality output.

In this file, two places resize images with ScalePixels and SKFilterQuality.High. The first builds a bitmap scaled to scaleTo on the longer side, then creates a writable bitmap from it. The second scales by a ratio and always encodes the result as PNG. The enum overloads are deprecated in favour of SKSamplingOptions. I don't want to just suppress the warning, because the enum path is going away. High quality corresponds to cubic resampling, so I use SKSamplingOptions with SKCubicResampler.Mitchell to stay close to the old look. The target sizes, color type, alpha type, color space and the PNG encoding do not change.

Elsewhere the same migration applies to Resize in SoftwareImage4. There Medium becomes linear filtering with linear mipmaps, and High becomes Mitchell. Other uses of SKFilterQuality across the project probably still need a look. A test should scale a known image and check that the output dimensions are unchanged. It should also check that the pixels stay close to a reference image, since the cubic results may differ slightly from before.